The projector settings page has casts that change nothing. One is in the aspect-ratio check for the projector resolution. The others are in the guide-line grid count calculation. They make the arithmetic harder to read and trigger redundant-cast warnings during analysis. I want these spots cleaned up so the code states only what matters. Behaviour must stay exactly the same: the same resolution ratio matching, and the same ceiling-divided horizontal and vertical grid counts. The work is part of a wider tidy-up of such warnings.

In the resolution check, rWidth and rHeight are ints taken from ProjectorInfo. rHeight is already cast to double, so the division promotes rWidth to double anyway, and casting rWidth explicitly does nothing. Dropping it leaves the same correctly rounded quotient. That matters because the exact-equality comparison against ratios like 16.0/9.0 and 16.0/10.0 relies on it, as the existing comment explains. The grid counts use ceiling division: WarpInnerSize plus GridStepSize minus one, divided by GridStepSize. The result is wrapped in an (int) cast. That cast is only redundant if HorSize and VerSize on both size objects are already int, so I still need to confirm their declared types. If any of them were long or unsigned, removing the cast would break the build or change the meaning, and I would keep it.

I would rather strip the casts than suppress the analyzer warning. Suppression would leave the noise in place, and the expressions read more plainly without the casts. Edge cases do not change. A GridStepSize of zero still divides by zero. A very large inner size could still overflow before the division, exactly as it does now. The result is still stored in guideLineGridHorCount and guideLineGridVerCount, and overViewSize is assigned as before. Other files are probably getting the same kind of cleanup, and I'll keep each of those equally mechanical.

A test should check the values quoted in the comments. 1920x1080 must still match 16:9 and 1920x1200 must still match 16:10. An inner width of 1920 with a step of 16 must give 120, and a width of 1921 must give 121, in both directions.